If the player leaves the registry screen during the intro, either before the carousel has been built or while it is still being built, the registry keeps listening for the skip button. A later skip press then sends the game to the hub room. Leaving the registry should fully release the skip button.

Today the registry seems to release its hold on the skip button only once the carousel exists. It probably subscribes early, when the intro starts, and the matching unsubscribe hangs off the built carousel's teardown. Disabling the registry's game object at time zero, or after only one frame of setup, leaves the listener in place. When EventController.Instance.SkipButton() fires afterwards, the registry still reacts and LoaderManager moves to Room_Hub. The fix is to let go of the skip button on disable no matter how far the build got, instead of adding another special case in the carousel path. I still need to check that doing so twice, or doing it when nothing was subscribed, is harmless.

The test should cover both moments: settling 0 seconds and settling 1/30 of a second, which is mid-build. In each case it deactivates the registry, presses skip, runs a second of frames, and asserts that currentScene is not Room_Hub.